In this dialog, "save this picture to the list" writes the preview to a temp JPEG through its own file-naming and saving code, separate from how the main window saves temporary pictures. It should produce its Later-list file the same way the main window does, so the two paths stay consistent.

Today btnSaveThisPictureToList_Click returns early if pictPreview has no image. Otherwise it creates an "Opuntia" folder under the temp path and builds a name from ResultName with "-tmp", the current ticks and ".jpg". It writes the file through SaveResultToFile and adds that path to the main window's Later list only if the save succeeds. The doc comment also promises the file is deleted when the program ends. I can't confirm that from this code, so I'll drop the promise. The main window probably already has a helper that saves a picture box's image to a temporary file and returns the path. I'll call it with pictPreview, ".jpg", ResultName("") and false, where false probably means the file is not opened for showing.

The old early return for a null image goes away, so I need to check that the helper returns an empty string when there is no image or the save fails. I only add to the list when the result is non-empty. The colour-filter dialog has a button with the same name and should probably get the same treatment. A test should frame two 200×100 blue pictures from the Later list with a red border of 10 and a caption. It then moves to the next picture and saves it to the list. The new last entry should be 220 wide and taller than 120, red at (3,3) and blue at the centre.